The sample project setup in the view model builds a child template with vague local names such as `tpl`, `ta`, `dataGroup1` and a bare `dt`. These sit next to `dt3` and `dataGroup`, so it is hard to tell which template, group or tag each line touches. The variables should have descriptive names so the setup reads clearly. Behaviour must not change.

The method builds a demo tree. It adds `dt3` to `dataGroup`, then creates a child `Template` with `AsyncScriptDelay = 0`, and a `TemplateAction` that clicks `dt3` with `ActionType.Child` and `ResponseType.Sync`. It adds that action to the parent `template`, then gives the child template a non-list group "List2" holding an image-link tag "f4". The names `tpl`, `ta`, `dataGroup1` and `dt` say nothing about their role. `dt` also breaks the numbering pattern `dt3` suggests. That makes it easy to add a tag to the wrong group by mistake.

I'm renaming only: `childTemplate`, `clickAction`, `childGroup`, `dt4`. The names follow the role each object plays in the tree and continue the existing `dtN` sequence. All property values, the order of adds, and the final `project.Init()` call stay as they are. These are locals, so nothing outside this method should need to change. Still, I'll check that no later code in the method uses the old names. A test or a manual load of the sample project should show the same tree as before: the child action's template holds "List2" with field "f4".